Every place that turns a stored-procedure error response into a `CustomException` casts `errorCode` to `int`, even though the value probably already has a type the constructor accepts. These casts add noise, probably trigger redundant-cast warnings, and could hide a truncation or overload mix-up if the field's type ever changes. I want them gone across the CommServ data-access code, with no change to which exceptions are thrown, their codes or their messages.

In this file, after unserializing a response, each error check tests `rspInfo.iserrorCodeSet && rspInfo.errorCode != 0` and then throws `new CustomException((int)rspInfo.errorCode, ...)`. The same pattern appears with `resp`, `respMsg`, `response`, `opResp` and the other response objects in sibling files. In one spot two nullable `Int32?` fields are read with `?? 0`, which already gives an int, and each is then wrapped in a redundant `(int)`. None of these casts changes a value. They only suggest a conversion that isn't happening. So I'll drop the cast and pass the field straight through. I won't add a helper or change the messages, because a mechanical cleanup keeps the scope small and is easy to review.

The risk is overload resolution. If `errorCode` turns out to be unsigned, long or an enum, removing the cast could select a different `CustomException` constructor or fail to compile. I still need to check the field's declared type in the message classes and the constructor overloads before touching every call site, including the ones in files I'm not editing directly. Control flow, the throw conditions and the formatted text all stay as they are. A test should confirm that an error response still produces an exception whose code equals `errorCode` and whose message is unchanged, and that the NULL-column path still yields 0.